On Mono, the direct debit customer forms break if the user has clicked a row near the bottom of the customer grid and then does something that makes the list shorter. Examples are saving customers that then drop out of the list, or narrowing it with a search. Under .NET the same steps work. Saving, loading, searching and the selector button should all finish normally on Mono wherever the current row is, and the tests should cover the case where the bottom row is selected, because that is where users hit it.

Both forms bind their grid through `customerBankDetailsBindingSource`. The load, save, search and selector handlers rebuild the lists behind that source. The search handler clears `CustomerListEditing` and refills it from the customers that match. A save drops the customers just marked, and the existing tests already check this with `Assert.DoesNotContain` on the listed customers. Nothing resets the binding source's current position first. If the user's current row is the last one and the list then gets shorter, the position points past the end. Mono fails on this where .NET quietly clamps it.

My fix is to move the position back to the first row at the start of each of those handlers, before any list changes, in both forms. Row 0 exists in any list that has rows, so the position stays valid however far the list shrinks. I considered fixing the position after the rebuild or catching the failure, but by then Mono has already reacted to the bad position. Suspending binding across each rebuild would touch far more code. I guard the reset with `Count > 0` because there is no first row to move to when the source is empty. The cost is that the grid loses the user's selection on these actions. That seems acceptable, since the rows underneath change anyway.

The handlers to cover are the load handler, `buttonSaveUsers_Click`, the search handler and `buttonSelector_Click`. The selector also rebuilds the list in edit mode, where it shows only customers that fail validation. In the save handler, the reset has to come before the check on `IsLoaded` and the connection, so that it runs on every path.

In the tests, a small helper sets the grid's `CurrentCell` to a cell in its last row, which is what a user's click does. I call it just before the save in both the add and remove tests, and before the search in the edit test. The save tests should still see their success message, the updated database row and the customer gone from the list. They should also assert that "Load MYOB Customers" is never shown, since that message probably means the save went down the wrong path or the form lost its loaded state.